The code that reads and writes random-loadout modes names the equipped-loadout index inconsistently. In the roll and re-apply paths it is called "slot", which clashes with the RandomSlot category it is passed next to. In the menu patches it is called "hole", which means nothing. Readers can easily mistake which argument is which. The index should be named for what it is, the same way everywhere, with no change in behaviour.

Right now the roll routine and the coroutine that re-applies picks both take `pc.GetEquippedLoadoutIndex(team)` and store it in a local called `slot`. They then pass it to `GetMode(team, slot, r)` or `GetMode(team, slot, kv.Key)`. The second argument of `GetMode` is a loadout index and the third is a `RandomSlot`, so a local named `slot` sits right beside the real slot value and invites swapped arguments. The menu patches have the same trouble. They already use `slot` for `CurrentSlot(menu)` and store `MenuLoadout(menu)` in a variable called `hole`, which looks like a leftover name and says nothing about the value.

I'll rename these locals to `loadout` in both files. That matches the comments, which already talk about "team and loadout", and I'll leave `GetMode`/`SetMode` signatures alone. Renaming the RandomSlot variables instead would touch more code and still leave `hole` unclear. This is purely a rename, so every call site that reads the index has to switch to the new name. I probably also want to check the other files for leftover `hole` uses. In the menu file, the `Enumerable.Any` call becomes the extension form `menu.skinColorButtons.Any(...)`, so that file needs a `System.Linq` using directive if it doesn't already have one. No behaviour changes, so there's no new test. A build, plus a check that modes still toggle per team and loadout, is enough.